The inventory item component has a public field spelled "Desciption" instead of "Description". Everyone working with inventory code has to type the misspelling: swapping slots, adding items and weapons, and showing the selected item's details. It reads like a mistake, makes searching for the field awkward, and tends to get "fixed" piecemeal, which breaks the build. I want the field spelled correctly everywhere it is declared and used. Item descriptions must still be copied when items move or are added, and must still appear in the description panel when an item is selected.

TPSA_InventoryItem declares a public string named Desciption next to Name, Type, InventoryImage and Id. PlayerInventory reads and writes it in several places. The swap routine copies the target's value into a temporary Description local. It then writes the moving item's value into the target slot and the temporary into the source slot, once for the Items array and once for the Weapons array. The add-item path writes descr into Items[item.Position]. The add-weapon path writes description into Weapons[item.Position]. The item component also pushes its own value into Inventory.ItemDescription.text when selected. The local variables and parameters are already spelled correctly; only the field name is wrong.

I will rename the field itself to Description. I will not add a correctly named property that forwards to the old field. A wrapper would keep the typo alive and leave two names for one thing. The rename is mechanical, and the compiler will flag any reference I miss, so a clean cut is cheap. In the swap routine, the local already named Description now shares its name with the field. It is read from target.Description and assigned to Items[Position].Description, and those stay distinct.

One edge case matters. TPSA_InventoryItem is a MonoBehaviour with a public serialized field. Renaming it can make Unity drop values already stored under the old name in scenes or prefabs. I need to check whether any prefab or scene sets the description in the inspector. If one does, the data should be carried over, probably with FormerlySerializedAs on the field, or re-entered. If descriptions are only ever assigned at runtime by the add paths, nothing is lost. Other scripts outside these two may also touch the field, so I will search the whole project for "Desciption" and fix every hit in the same change.

To check the result, I will add an item and a weapon with known descriptions, then swap them with other occupied slots. Each slot's Description should follow its item. Selecting an item should show the right text in ItemDescription. A quick look at existing prefabs should confirm that any inspector-set descriptions survived.